In KeyframeLookText, the query that builds the lighting and mood lines uses an unnamed tuple, so it reads Item1 and Item2. Readers have to work out which is the field name and which is the look value. The names should say what each part holds, and the output must stay exactly as it is.

Right now the method builds an array of two-element tuples, one pairing "lighting" with look.Lighting and one pairing "mood" with look.Mood. It keeps only the entries whose Item2.Source is Location, LocationView or Shot. It then turns each into a string of the form "name: text (from source)" through OneLine and SourceName. Item1 and Item2 say nothing about their meaning. This matches other places in the codebase that are getting clearer local names, for example fed becoming stamped and card becoming sheet.

I'll name the tuple elements in the literals themselves, as Name and Value, so the compiler infers them for the lambdas. I prefer that to a small record type, which would be heavier than this local query needs. The change is purely about naming: the filter, the order and the formatting stay the same. Existing tests on the produced lines should still pass with no edits, and they are the check that matters.